Trimming the app's working set does not work in a 64-bit process. The native declaration for SetProcessWorkingSetSize takes its sizes as int, which does not match the pointer-sized Windows parameters. The trim request should take effect in both 32-bit and 64-bit processes.

The P/Invoke for SetProcessWorkingSetSize declares both size parameters as int, but the Windows API takes SIZE_T, which is pointer-sized. In a 32-bit process the two happen to line up. In a 64-bit process the -1 trim sentinel probably does not reach the API as a full 64-bit -1, so the call fails or does something else instead of trimming the working set. Callers likely pass -1, -1 to trim memory, and the return value is easy to ignore, so the failure goes unnoticed.

I'll change both parameters to IntPtr. A long would fix 64-bit but break 32-bit, while IntPtr follows the process bitness. I'll also update the doc comment. Every call site then needs a look, since each must now pass new IntPtr(-1) or IntPtr.Zero instead of int literals. A test should check that a trim call returns true in a 64-bit process.